Reading several registers in bit mode gives wrong results. Only the first register is read from the requested bit position, and each later register is read from where the previous one stopped. In the text/string decoding, a register whose value is exactly eight bits wide (128–255) loses its character. Every register should be read from the same starting bit, and 8-bit values should decode like other single-byte values.

In the bit case, `bit` is incremented once per extracted bit and is never reset between registers. With `lenght` bits per register, the second register is read starting `lenght` positions higher than the first, the third higher again, and so on. The comment there describes this carry-over as intended, but it means the same bit range is not read across registers. I will save `bit` in a local before the inner loop and restore it afterward. This keeps the per-bit indexing (`str[str.Length - bit - 1]`) and the zero-padding branch as they are. I prefer this to recomputing the offset from `i`, because the original starting value is whatever `bit` held on entry. I will update the comment to match.

In the text split, `partVal1` takes the low eight bits only when `binValue.Length > 8`, but `partVal2` uses `> 7`. For a binary string of exactly eight characters, `partVal2` becomes `Substring(0, 0)`, an empty string, so the value is lost. How `BinaryToDecimal` handles an empty string still needs a look. Using `> 8` for both makes an 8-bit value follow the same path as shorter ones. Tests should cover several registers in bit mode all returning the same bit positions, and a register value such as 200 decoding to one character.